The brand helper's grouping and listing behaviour has no automated check. Only the basic save, detail and state cases are covered. Three behaviours need pinning down. Combining a province's brands groups them by mini-program sign and reports the member brand IDs together. The industry tree places brands under their industry's parent category. Asking for the brands carried by a set of shops returns each brand once, with the service areas that carry it. These back merchant-facing screens, so a quiet regression in grouping, nesting or naming would show users wrong data and go unnoticed.

The existing brand test covers saving through `SynchroBRAND`, reading the detail back and the state change, and rejecting an unknown ID. Nothing exercises the read side that builds aggregated views. That side includes `GetCombineBrandList`, `GetNestingTradeBrandTree` and `GetBusinessBrandList`. Each of them joins brands to other tables (industry statistics, dictionary entries, shops), so that is where mistakes are likely. I want one scenario that drives all three from the same seeded data inside the test transaction.

The data needs two industry rows in `T_AUTOSTATISTICS`: a root "food" with parent -1 and a child "tea" under it, both tagged with province 9064. The tree call probably resolves brand types through the dictionary, and the test database may or may not already have a `BRAND_TYPE` field-explain row. So I insert one only when `DictionaryHelper.GetFieldExplain` returns null, the same guarded pattern the other helper tests use. Then I save three brands through `SynchroBRAND` into the tea industry. Two share sign 9064 and one has sign 9065, so that grouping by sign has something to merge.

For the combine list I expect two entries, one per sign. The entry for sign 9064 carries the two brand IDs joined by a comma in `WECHATAPPSIGN_NAME`. It is odd that IDs live in a name field, but that is the observable output, so the test asserts that exact string in insertion order. For the tree I start at parent -1 for province 9064 with state 1. I expect a single root named "food" with a single child whose `BrandTreeList` holds all three brands. That shows the nesting follows the industry parent link, not just the direct industry.

The per-shop list has the most edge cases. I seed three shops in one service area named "东区服务区". Two carry the first brand and one has no brand at all. The result should be exactly one brand, so the unbranded shop is skipped and the duplicate shop does not yield a second entry. Its `ServerpartList` should have one entry labelled "东区". That confirms that shops in the same area collapse to one and that the trailing "服务区" is trimmed from the label. The shop IDs go in as a comma-separated string, as callers pass them.

Nothing else in the helper needs to change for this. Everything is written inside `_transaction`, so it probably rolls back with the fixture. I use distinctive IDs in the 9064 range to avoid clashing with other tests' rows. The test needs `Select` and `Single` from LINQ, so the file has to import it if it does not already.